The card detail window (cardInfo_ui_window) has to be closeable with its own close button, btnClose. Today the card test leaves it through cardInfo_ui_window/back_btn/back_btn instead. That means nothing shows the real close button dismissing the window, and a player could get stuck on a card's details. The test should use btnClose and confirm the window is gone before the run goes on to the card pack. The guild tests are gaining the same close checks.

The card test script opens the cards, picks 1103_cardSysItem, stars it up and clears the success popup. It then leaves the card window by clicking cardInfo_ui_window/back_btn/back_btn, and after that it clicks CardSys_ui_window/btn_pack and works through the pack. No assertion ever checks that the card window actually closed. Screen 22 is only read for pack_ui_window, so a close button that does nothing would go unnoticed.

btnClose is the button users press on that window, so the script should click cardInfo_ui_window/btnClose. Keeping back_btn/back_btn would leave btnClose's behaviour untested. I also need to check that clicking btnClose really closes the window in the client, rather than just being a clickable node with no effect. In the guild tests I'm adding the same kind of check for guild_main_ui_window/btn_title and guild_create_ui_window/back, so I'm following that pattern here.

For the test, I'll assert that Window(screens[22], "cardInfo_ui_window") returns an empty string. That assumes Window returns "" when the window is missing, which is probably how it behaves, but I need to confirm it. I'll put this check just before the existing pack_ui_window assertions and update the comment to say that btnClose closed the card. The frame counts and the rest of the script stay as they are, so the screen indices should not change. Screens 22 and later should still line up with the pack, combine and coin checks (530 - 50).